When a unit is reinforced by consuming two material units, it only climbs to level 3. The preview and result screens do not show the proper outcome either. Reinforcing should add experience and HP bonus from the materials so the base reaches the right level and HP. The preview and result screens should show the new level, the new HP and a level-up success message. Evolving a unit should also keep its HP bonus and ambition instead of dropping them.

Today the unit management test picks two materials, taps decide and confirm, and then checks that the base shows levelText "3", along with money, unit count and removal of the materials. That matches the current underpowered outcome. I expect the materials to push the base to level 6 with 2566 HP and to give it an HpAdd of 20. So the reinforcement path probably works out experience and HP bonus incorrectly, or not at all. The preview after DecideButtonTapped should already show afterLevelText "6" and afterHpText "2566". The result screen after the modal's OK should show levelText "6", hpText "2566" and resultText "強化成功 レベルアップ！". I still need to find where those values are computed and fix it there, rather than patching the display text.

The evolution path is related. When base5 becomes unit 6, the new unit should carry over HpAdd and Ambition, so that test sets 20 and 3 and checks for them. The tests should pin down the preview values, the result values, the HpAdd stored on the base, and that money (9800), unit count (7) and removal of the materials stay as they are now.